The particle corner-offset variables are named inconsistently. In the code that builds a particle's four quad vertices, the top-right corner is called just "right" (or "rightVertex" / "leftVertex" elsewhere). Meanwhile the other corners carry full names like leftTop and rightBottom. In the update loop, a per-layer vertex array is also called "parameterArray". This makes the quad layout and the buffer's contents harder to read. Names should state which corner or what data they hold. Behaviour must stay unchanged.

Right now the constructor builds four XZ corner vectors (nn, np, pn, pp). It turns them into XY offsets, and the first one goes into a local named "right". Its siblings are leftTop, leftBottom and rightBottom. That offset is (0.5, 0.5), the top-right corner, and it feeds vertex0. So "right" reads as if it were a mid-edge point, which it isn't. SetParticleValues has the same issue with rightVertex and leftVertex. Those are really the top corners, (0.5, 0.5) and (-0.5, 0.5). I'll rename "right" to rightTop here and use rightTopVertex and leftTopVertex there, so the four corners follow one top/bottom, left/right pattern. In the update loop, parameterArray is taken from vertexArrays[particle.Layer], and its Color and AdditionalInformation are written per vertex. Calling it vertexArray matches where it comes from.

This is a rename only. The values, the vertex0–vertex3 order, and the constructor arguments all stay as they are, so the winding and the shader input shouldn't change. I won't touch the nn/np/pn/pp locals or the XZ-to-XY mapping, because those already line up with the comment. Each renamed name is a local, so no caller should depend on it, but I'll still do a build to catch any missed use. A check that vertex0–vertex3 keep offsets (0.5,0.5), (-0.5,0.5), (-0.5,-0.5) and (0.5,-0.5) in both places would pin the behaviour down.